The performance lab candidate planner needs to build a validated tuning that touches a single control, such as only the GPU core clock offset or only CPU package power tracking. Today every tuning section and every offset must be passed to the constructors, so a one-control candidate cannot be expressed and the planner's calls do not compile. Any section or setting left out should simply read as not specified, so single-control candidates can be built cleanly.

Right now `SentinelValidatedTuning` takes `Cpu`, `Gpu`, `Power` and `Fans` as required positional arguments. `CpuTuningDefinition`, `GpuTuningDefinition` and `PowerTuningDefinition` likewise require every nullable offset to be passed, even though the `CpuTuningDefinition` doc comment already says null means "not specified." The planner wants to write something like `new SentinelValidatedTuning(Gpu: new GpuTuningDefinition(CoreClockOffsetMhz: target))`, or a parameterless `new CpuTuningDefinition { PackagePowerTrackingWatts = target }`. That fails because the other arguments are missing. Its current calls also use the wrong names: lowercase `gpu:`, `coreClockOffsetMHz:`, and a `powerLimitWatts:` that does not exist. So the planner has to switch to `PowerLimitPercent:` and the exact parameter casing.

I could add factory helpers for each control, but giving the positional parameters a default of null follows what the records already mean and keeps one way to construct them. The four sections become nullable for the same reason. I leave `FanTuningDefinition.ValidatedStrategyId` required, since a strategy without an id makes no sense. The catch is that anything reading `.Cpu`, `.Gpu`, `.Power` or `.Fans` must now handle null, so those consumers still need a look. A test should pin down two things: building with only `Gpu` leaves the other sections null, and a `CpuTuningDefinition` built with only an init property has null frequency and voltage offsets.